Some game states can't be expressed yet. There is no play mode for testing, no way to say a player has no skill, and no enemy kind for a bomb that ignores weak-point hits or for a CCTV-style enemy. Add these without disturbing values already set in scenes and prefabs.

PlayMode gives each member an explicit int and stops at PauseMode = 4. PlayerSkillType and the enemy temperament enum in Enemy.StateMachine (Peaceful, Neutral, Wild) rely on implicit ordinals. Unity saves enum fields as those integers. So I append the new members at the end: Testing = 5, None after TestOption2, and NonAction and CCTV after Wild. I won't put None first in PlayerSkillType, even though that is where a "none" member usually goes. Doing so would shift Default off 0 and silently change every skill already set in the Inspector. The same holds for the enemy enum.

The bomb enemy's weak-point handler returns early for NonAction through the name e_EnemyCharacterType. I still need to confirm that is this enum and that the type name matches. Switches over these enums, and any "last member" or count assumptions, need a look for the new values. A test should check that PauseMode stays 4, Default stays 0 and Wild keeps its ordinal.